In the bounds dialog, the OK button's enabled state depends only on whichever box was edited last. If I type a bound in one box and then clear the other, OK goes grey even though a bound is still entered. OK should be enabled whenever either box holds text.

Right now vTextBox1_TextChanged and vTextBox2_TextChanged each test only their own box's Text.Length before setting vButtonOK.Enabled. The comment above them even admits that the box edited last decides the state. So the two boxes overwrite each other. A user can fill the first box, clear the second, and lose OK despite having a valid bound. The reverse also happens: the second box is filled and the first is emptied. The intended rule is that a single bound is enough, so the condition has to look at both boxes.

I'll make both handlers test the same thing: vTextBox1 or vTextBox2 is non-empty. I'll also update the summary comment. Sharing one handler would work too, but keeping both with a matching condition is the smallest change and leaves the designer wiring alone. OK's state on first display probably depends on these handlers not having run yet, so that still needs a look. A test should fill one box, empty the other, and assert OK stays enabled. It should also check that OK is disabled only when both boxes are empty.